On the wireless company details form, the account manager field is plain free text, so users cannot pick from a list of system users. The company's AccountManager field should hold a user key, and the wireless Modify page should offer the system's users as choices (for example, "MASTER" with the value "User-MASTER"), just as the company panel does.

The Company record currently declares AccountManager as a bare MxString with no constraint. Owner and ReadAccess, by contrast, carry MustBeUserOrGroupKey. The wireless Modify page builds its account manager choices through DetailsOutputAssistant.FillTextFieldSelectionList, which probably decides what to list from the field's own metadata. With no constraint on the field, the page has nothing to offer. I'll mark AccountManager with MustBeUserKey rather than MustBeUserOrGroupKey, because a manager should be a single person, not a group. That one declaration should then drive every form that reads it, so I don't need special-case code in the wireless page. Whether FillTextFieldSelectionList actually honours MustBeUserKey still needs a look.

The test should pin down the wireless path specifically. It opens ModifyDetailsCompany through EmployeeRequest.Open and sets the page context via reflection, because the helper needs HttpContext. It also puts the master in the "__abm" session slot, then fills a SelectionList for a fresh Company's AccountManager. It asserts an item with value "User-MASTER" and text "MASTER", which checks both the key format and the display name. I'll need System.Linq to cast the Items collection.